The test SNTP responder always binds a random free loopback port. That rules out testing code that asks a named NTP host on the standard port, such as SoapClient.GetSamlAssertion through time_sync2(). Tests need to be able to ask the responder for a specific UDP port, so this path can be covered without the query leaving the machine.

SntpResponder creates its UdpClient in a field initializer bound to 127.0.0.1 port 0, so the OS picks a free port. Server then reports "127.0.0.1:" plus that port. This works for code that accepts a server string. It does not work for time_sync2(), which asks ntp1.inrim.it by name and can only reach a local responder on the well-known port 123, with the name mapped to loopback in the hosts file.

I'll add an optional port parameter to the constructor, defaulting to 0, and move the UdpClient creation into the constructor so it can use that port. Existing callers keep the random-port behaviour unchanged. Binding port 123 can throw SocketException without root privileges. The new test should catch that and fail with a clear message rather than skip. It should also check that ntp1.inrim.it resolves only to loopback. Then it should pin down that the token's Created equals the served time and Expires is 30 minutes later. SoapClientJobsTests becomes partial so the new test can live in its own file.